For bin factors that do not divide 200 evenly, the imaging test helpers put the top of the expected crop rectangle one binned row too high. The expected crop and the mean-intensity helper should start at the first binned row that lies fully below the 200-row offset, so binned-image checks compare the right region.

Both the crop table built at initialisation (_CropRect, indexed by bin factor 1 to 10) and the Mean helper compute the top offset as 200 / n with integer division. That rounds down. A binned row that straddles unbinned row 200 therefore counts as inside the crop, even though part of it lies in the excluded band. For n of 1, 2, 4, 5, 8 and 10 this makes no difference because the division is exact. For 3, 6, 7 and 9 the top lands one row early: 66 instead of 67 at bin 3, for example. I'll switch to ceiling division, (200 + n - 1) / n, which keeps everything in integer arithmetic. I'll leave the width and height terms alone, since the problem I'm fixing is only the top edge.

The two places must use the same rectangle, or Mean will average a different region than the crop checks assume. I'll change both together. I still need to check that the system's own crop rounds the same way. A test should pin down, say, that at bin 3 the crop starts at row 67, and that Mean samples exactly that region.